The test kits for the tools tests, the card tests and the loopback tests each carry their own copy of the same UI helpers: find a button by caption, raise a click, and wait on a condition. These copies can drift apart. The helpers should live once, shared by every UI test.

ToolsTestKit defines ButtonWith, which takes the first logical-descendant Button whose string Content matches. It also defines Click, which raises Button.ClickEvent, and Until, which polls a condition up to 300 times with a 20 ms delay and then throws a TimeoutException. CardsTestKit has the same three helpers word for word. Loopback has a ButtonWithText twin and its own Click. The shared Ui class already hosts the headless session and Run, so it is the natural home for them. A base class is worse here because the kits are static classes and the test classes already pull helpers in through using static.

I'll move ButtonWith, Click and Until into Ui, delete the kit copies, and add using static GalmeVik.Tests.Ui to the kits and to the test files that call them. That import must sit next to the kit import without clashing with any name left in the kit. Loopback callers of Click switch to Ui.Click. Callers of ButtonWithText probably need a look too. Loopback.WaitUntil stays as it is. The existing tests should still build and pass unchanged, and that is the real check.